When a text box is turned into a layout placeholder, the code picks the placeholder type by casting the bare numbers 6 and 2. Readers cannot tell which types these are, so the choice should be stated by name, with behaviour unchanged.

Right now the placeholder type comes from a ternary on textbox.TextFrame.Orientation. If the orientation is msoTextOrientationVertical the value is 6, otherwise 2, and the result is cast to PpPlaceholderType before it goes to layout.Shapes.AddPlaceholder. The comment above explains the intent: vertical text gets one type and every other orientation gets the other. The raw integers don't say which types those are, though, and a typo in a number would compile without any warning. PpPlaceholderType already has named members, ppPlaceholderVerticalBody and ppPlaceholderBody. I expect them to equal 6 and 2, but I'll check the interop definitions so the behaviour really stays the same.

I'll use the enum members directly in both branches and drop the cast. I won't add local constants or a lookup table, because the interop enum is already the authoritative name for each value. The orientation test, the -1 position and size arguments, and the later EnSameTextBoxFormat call stay as they are. A test should confirm that a vertical text box gives a placeholder of type ppPlaceholderVerticalBody and that a horizontal one, plus any other non-vertical orientation, gives ppPlaceholderBody.